The code has local variables with unclear names, such as `val_Renamed`, `value_Renamed`, `byteArrayToItem`, `objec` and `provendObject`, plus some needless temporaries that are assigned and then returned straight away. The names make the code harder to read and maintain. Give them names that describe what they hold, and drop the pointless temporaries. Behaviour must not change.

In this file, the change-point reading loop stores the result of ReadValueXml in `val_Renamed` before wrapping it in a ChangePoint. ParseAttributeValue declares `value_Renamed` at the top, but only the numeric cases (4, 8, 12) use it: they assign the parsed Double and return it on the next line. I am renaming `val_Renamed` to `value`. I am removing `value_Renamed` and having those numeric cases return the new Double directly. No other branch uses the variable, so dropping the declaration is safe. C# will flag anything I miss as an undeclared name, which guards against a stray reference.

The same cleanup applies to the other files. There I rename `byteArrayToItem` to `selected`, `lCBIdx` to `openBraceIdx`, and `O1`/`X0` to `leftValue`/`leftUnknown`. I also fold the `properties`/`objec` temporaries into returns or casts. These are purely local, so nothing public changes. A dedicated test adds little. The existing tests for parsing numeric attribute values and change points should still pass unchanged, and that is enough to show behaviour is identical.